The core helper class has accumulated clutter that makes it harder to read and review. Several query helpers copy a result into a local variable and then return it, with leftover blank lines. The JSON serialization helper does the same through a variable named "teste". The public method that rolls back the active transaction is misspelled "DoRoolBack", so every caller has to repeat the typo. I want this code tidied up without changing what any helper returns or does, and the rollback method given its correct spelling, with all call sites compiling against it.

Right now the serialization helper calls JsonConvert.SerializeObject, stores the result in a local called teste, and returns it inside a try block whose catch handles any Exception. The query helpers all follow one pattern. RecuperarDadosRetornoEnvioNFE, RecuperarCodigoDanfe, RecuperarDeducao, BuscarProdutoDisponivelVinculo and RecuperarDadosProdutos each call ExecuteReader with a SQL constant from RepositorioSQLs, plus ParameterInfo entries where needed. Each stores the list in a local and then returns it, and one of them has four empty lines in between. None of these locals is read again, so they add noise and nothing else.

Returning the ExecuteReader call directly gives the same behaviour. The SQL constant, the parameter names @CodigoNfeRemessa, @CodigoPrdRemessa and @danfeSelecionada, their DbType.String types and their values stay exactly as they are. In the serializer, returning inside the try still lets the existing catch handle a serialization failure. I am not touching the catch body or any other error path, and I am not merging these readers into a generic helper. That would be a real refactor, and the goal is only to remove dead intermediates.

The rename of DoRoolBack to DoRollBack is the one change with reach beyond this file. It is public and static, so any form or controller that calls it stops compiling until it is updated. I need to search the whole solution for DoRoolBack, including any callers that build the name from a string or use reflection, and fix each call site. I could keep the old name as an obsolete forwarder. But the typo is the thing I want gone, and the compiler will flag every direct call I miss, so a clean rename is the better choice. The body stays the same: it rolls back when InTransaction is true and always clears the transaction afterwards.

The same kind of tidying belongs in the files that use these helpers. Two forms, FrmConsultarProdutoAquisicao and FrmVincularProdutos, declare a List<DadosRetorno_EnvioNFE> field named objetos. It looks unused there, but I will confirm it is not read anywhere in those classes before deleting it. A service entity file imports System.Runtime.Remoting.Metadata.W3cXsd2001, which it does not appear to need. In one form, the help-text string ends in a stray double semicolon. The insert of the return code there also copies XmlEnviado into a local only to pass it straight to the @Arquivo_XML parameter. The comment about storing the text that was sent still holds when XmlEnviado is passed directly, because the property is read at the same point.

For tests, behaviour should not change. Each reader should still return whatever ExecuteReader yields for its SQL and parameters, including an empty list. The serializer should produce the same JSON for a sample object, and an object that fails to serialize should still go through the existing catch. For DoRollBack, one test should check that an active transaction is rolled back and cleared. Another should check that calling it with no transaction leaves InTransaction false and throws nothing. A full build confirms that no compiled reference to the old name is left.